When an achievement group has every level already claimed, opening it from the achievement list does not behave properly. It should open on the group's first level and show that level as claimed, with no exception. This is a state that long-time players reach.

The detail view probably opens on the first level of a group that is not yet claimed. When all of 101, 102 and 103 are claimed, that lookup finds nothing. It then probably leads to an error or an empty page, not a sensible level. The plan is to fall back to the group's first level when no unclaimed level exists. I prefer that to clamping to the last level, because showing a finished group from its start reads naturally. It also matches where a fresh group begins. Groups with some unclaimed levels should still open on the first unclaimed one.

The test needs a fresh PlayerData.RestData() and a new GameHost so it does not inherit state from the scenario before it. It seeds the account with all three achievements at progress 10 and marked claimed, logs in and opens group 1 from FR_All. It asserts that FR_Detail/FR/GD/101/Check exists, meaning level 101 shows its claimed mark. It also asserts that host.Errors holds no "[Exception]", so a selection that fails quietly is caught too.